While the pause screen is up, game time keeps running, so anything driven by Unity time (physics, animations, timers) still advances behind the overlay. Pausing should actually freeze game time, and resuming should restore normal speed so play continues where it stopped.

Right now TPause only scales its own transform to show or hide the overlay when activatePauseScreen is set, and on resume it hides itself and clears engine.isPauseGame. Nothing touches Time.timeScale, so Unity keeps advancing time-based systems while the player looks at the pause screen. Only code that checks isPauseGame stops. I want to set Time.timeScale to 0 in the branch that shows the screen and back to 1 in the resume method, next to where the overlay is hidden. That stops everything scaled by deltaTime in one place, with no need to add pause checks across every script.

I also update the header comment to say time stops. The show branch probably runs every frame, so setting timeScale there repeatedly is harmless. What happens if the screen gets hidden through the else branch without resume still needs a look, since timeScale might stay at 0. Any UI or input that depends on scaled time may stall while paused and should be checked. A test should confirm that timeScale is 0 while the screen shows, and that resuming sets it to 1 and clears isPauseGame.